The fixture archive reader works, but its names say the opposite of what the values are. The team lookup is typed as (Club, Team) while it holds (team id, club id). A value called matchday is the season and one called hour is the matchday. The goal reader calls the scorer "owner" and the assist "scorer". Other names are opaque: merge, ha/hb, hp/ap, home1, and a Round field that holds a competition id. Anyone reading or extending this code is led astray. The names should match the data, and the output must stay exactly the same.

The tuple is the core problem. TeamsByIndex builds each value as (t.Id, t.Club), so the first element is the team id and the second is the club id. The declared element names are (Club, Team), the other way round. Read therefore groups by Value.Club to get team ids, passes home.Club and away.Club into the SnapshotResult slots that expect team ids, and passes home.Team and away.Team where club ids go. The results are correct only because two wrong labels cancel out. A comment even says "Each club maps to its first team index", which repeats the mistake. I will declare the tuple as (Team, Club) in Read's parameter and in TeamsByIndex's return type, and change every access to match. That makes the SnapshotResult calls read home.Team, away.Team, home.Club, away.Club. Those are the same values in the same positions as before.

Scan has the same kind of mix-up. The ushort at p+13 is stored as matchday but goes into the Fixture's Season position. The byte at p+25, or -1, is stored as hour but goes into Matchday. A long comment exists only to warn about this. Once I rename the two locals to season and matchday, the constructor call reads correctly and the warning is no longer needed. The guard becomes season > 0 && matchday != 255, which is the same test as before. In the score block, hp and ap are the extra-time and shootout flags, so I name them extraTime and shootout. In GoalsAfter, the int at e is the scorer and the int at e+4 is the assist. The byte at e+12 is the side, where 0 means home. The SnapshotGoal arguments keep their order, so only the names change.

The cup section gets smaller fixes. ha and hb become homeHistory and awayHistory. owned becomes history, since it is the other team's history and not anything owned. The element Round in the named tuple always holds a competition id from compOf, so I rename it to Competition. Its comment only existed to explain that oddity, so I drop it and keep the sentence about matching history rounds to stage keys. merge becomes save, and cls becomes club.

I choose renaming over other options. I could leave the names and add more comments, as the p+13 warning already does, but that has not stopped the confusion. I could also swap the tuple's element order to match its names. That would change every caller's positional construction and risks a real behaviour change. Keeping the (Id, Club) order and fixing the labels leaves every value in its place.

The tuple type crosses file boundaries, so I need to check the callers. C# converts tuples by position and ignores element names. Callers that build or pass the dictionary keep working. Any caller that reads .Club or .Team by name on a TeamsByIndex result, though, would now get the other field, and each of those needs a look. PlayerSeasons.Read takes the same dictionary with lowercase (league, team) names, which are equally misleading. It should be retyped to (Team, Club) with its accesses adjusted, so that each SnapshotSeason still receives the same values as before.

A test should pin down that behaviour is unchanged. It should run Read on a known save file and compare the SnapshotResult rows field by field with the current output. The focus is on home and away team and club ids, Season against Matchday for league fixtures, extra-time and penalty scores, and each goal's scorer, assist and side. A direct check on TeamsByIndex should confirm that Team is the team id and Club is the club id, including the case where a team's id equals its club's id and wins a shared index.